The stumps game object in the cricket code uses cryptic local variable names: `tr` for the per-frame replay snapshot, `sa` for the split coordinate strings, `cba` for the copied ball position, and `bi` for the list of bail indices. Anyone reading the replay recording, the deserialization, or the stump-break physics has to decode these abbreviations before following the logic. These locals should get descriptive names that say what they hold, so the code reads on its own. Behaviour, replay format and physics results must stay exactly as they are.

The stumps class has four places where short local names hide their meaning. In the replay update, when `GameObjectReplay.DoUpdate` is set, it builds a `StumpsReplay` from `this` and calls it `tr`. If the replay list is empty, it adds `tr` and returns. Otherwise it walks earlier entries, skipping nulls, and compares them with `tr.IsSame`. It then adds either `tr` or a null placeholder, which keeps list indices aligned with frame numbers. In the deserialization method, the comma-split first line is `sa`, and its three entries are parsed with the invariant culture into `ar.X`, `ar.Y` and `ar.Z`. In the setter branch where the value compares equal to "broken", the copied ball position is `cba`. It is used in the long hit test against each stump offset and border. Finally, `bi` collects which bails a given stump index affects before their velocities are set.

The problem is readability only. Nothing here is wrong in behaviour. But `cba` in particular turns an already dense condition, with mixed `&&` and `||` and no full bracketing, into something hard to check. I plan to rename `tr` to `state`, `sa` to `coordinates`, `cba` to `ballPosition` and `bi` to `bailIndices`. Each name says what the value is instead of guessing at an abbreviation. I will leave fields like `bvelocity`, `brvelocity`, `ar` and `offset` alone. They are members, probably referenced elsewhere, and renaming them would widen the change past local scope. Local renames cannot affect other files.

I want to be careful with the hit-test condition. The only safe edit is swapping each `cba` for `ballPosition` and keeping every operator and parenthesis where it is. That means the `&&`/`||` precedence, the `i == 0` and `i == 2` outer-stump clauses and the `border` checks all stay identical. It is tempting to add parentheses for clarity, but I will hold back. Even correct extra grouping is a semantic claim that belongs in a separate change. The same goes for the bail assignment: stump 0 or 1 adds bail 0, and stump 1 or 2 adds bail 1. That stays untouched, as do the 0.33f, 16f, 0.025f and 4f scalings and the 0.1f Z velocity.

I also need to check that the new names don't shadow or clash with anything. `state`, `coordinates`, `ballPosition` and `bailIndices` must not already be fields, properties or locals in the same methods. If `state` were a member name, the replay code would still compile but read ambiguously. I will look over the class members before settling on the names. The loop variables `i` and `j` stay as they are. They are conventional, and `i` ties the stump index to the comments.

The existing comments refer to concepts, such as the ball's X, the null placeholder and the invariant culture. They do not mention the old identifiers, so they need no edits. The `ReadLine` null case is unchanged: a missing line still makes the `Split` throw, as its comment says.

For testing, the goal is to prove nothing moved. A replay recorded over several frames should produce the same sequence of `StumpsReplay` entries and null placeholders. Deserializing a saved stump state should give the same `ar`, animation and frame values. A scripted ball hitting each of the three stumps, plus a ball wide of the outer stumps, should produce identical bail velocities before and after.